The preprocessing step starts an external command script for each file it handles, and the Process object created for that run is never disposed. Each run leaves behind the process handle and the redirected stdout pipe until the garbage collector gets to them. When many files are preprocessed in one session, those handles pile up. Preprocessing should release everything tied to the child process as soon as its output has been read and its exit code collected. This should also hold when starting the process fails and the exception reaches the caller.

RunPreprocessor builds a Process whose FileName is the quoted path to preprocessing.cmd in the module directory, followed by the quoted batch file name. It turns off shell execution, redirects stdout, hides the window and sets the working directory from info.WorkingDir. It then calls Start, and if that throws, it sleeps one second and tries Start once more. It reads stdout to the end, waits for exit and returns ExitCode. None of these paths ever dispose the Process, so its native process handle and the stdout stream stay open until finalization. The same is true when the second Start throws and the exception leaves the method.

The simplest fix is to wrap the whole lifetime of the object in a using block. That ends in Dispose whether the method returns normally or an exception escapes, including the retry failure. I could call Dispose explicitly before the return, but then I'd need a try/finally to cover the throwing paths, and using gives exactly that. Output and ExitCode are read inside the block. ExitCode is evaluated before disposal runs, so the returned value is unaffected. The out parameter is assigned from ReadToEnd before the return, so it keeps its current contract. If the exception propagates, Output is never assigned, just as today.

The rest of the logic stays as it is: the read-before-wait order that avoids the pipe-buffer deadlock, the single retry with its pause, and the quoting of the file name. Everything else simply moves one level in. No caller needs to change, since the signature and the returned values are the same.

A test should run the preprocessor repeatedly against a small batch file and check that the output and exit code come back the same as before. Ideally it also checks that the process handle count does not grow with the number of runs. A second case should make Start fail twice and confirm that the exception still reaches the caller.